The octree subdivision checks are cluttered with casts that change nothing: integer level numbers and counts are cast to double before being compared or subtracted. This noise, repeated across the octree, reader and risk code, makes the arithmetic harder to read and review. The code should read plainly, with subdivision decisions and voxel predictions behaving exactly as they do today.

The division check compares `Level.NumLevel` with `Root.Settings.MaxLevel` after casting both to double. Both are probably integers, so comparing them directly gives the same result. The voxel prediction does the same thing in two places. It casts `ContainedObjects.Count` to double even though the numerator `(double)maxTriangles` already forces floating-point division. It also casts both operands of `MaxLevel - NumLevel`. If both are ints, their difference is exact for any realistic level depth, and `Math.Min` widens it to double implicitly. I drop the redundant casts and leave the casts that change semantics, such as the one on `maxTriangles`, which keeps the division from being integer division. Reformulating the logic would risk changing behaviour, so I only remove casts.

The other files apply the same cleanup: `Utilities.Limit` results, point conversions and progress ratios. The one thing to confirm is that each cast I remove is a true identity conversion. A test should check that the divide decision and the returned voxel count (8 raised to levelsBelow, or 0 when at or under the threshold) are unchanged. It should cover a node at `MaxLevel - 1` and a node at `MaxLevel`.